In CheckLockedStages, the stage select screen is held in a local variable named just `t`, which says nothing about what it is. It should get a descriptive name so the method reads clearly and later maintainers don't have to trace back to the cast to understand it.

CheckLockedStages pulls the StageSelect screen out of menuScreens at the index SpecialScreen.StageSelect and casts it. It calls LoadStages on it, then removes that slot and inserts the same instance back at the same index. The comment explains the remove-and-insert: it keeps the instance in the slot that SpecialScreen.StageSelect maps to. The only problem is the local's name. `t` hides the fact that this is the stage select screen, so a reader has to look back at the cast every time it is used.

I'm renaming it to stageSelect at its declaration, at the LoadStages call and at the Insert call. It's a plain local, so nothing outside the method is affected and behaviour doesn't change. I'm not reworking the remove/insert pair here, because the comment spells out why it is there, and that belongs in a separate change. There's no new behaviour to test. The build succeeding and the stage select screen still refreshing its locked stages is enough.